A generated PHP library wrapper stores the function's result in bool locals, so the wrapped function can only ever return true or false to PHP scripts. It should be able to pass back values other than booleans, since the underlying call can produce them.

In this stub of PhpNetClassLibrary, the three per-overload result holders __PHP_Return, __PHP_Return2 and __PHP_Return3 are declared bool and start as false. Each overload branch selected by the switch on b.ArgCount writes into one of them, so whatever the target method returns is forced to fit a bool. That is probably why callers can't see a richer result, such as a string or number on success, and only get a plain true/false.

My fix is to declare all three holders as object while keeping false as the default. A failed or skipped call still yields PHP false, and any other value passes through unchanged. I'd rather do that than add a separate typed local per overload, since object already matches how the arguments __PHP_Arg1 through __PHP_Arg3 are held. The assignments in the branches, and the point where the stub hands the value back, still need checking for casts to bool that would now be wrong. The matching declaration or signature in the other files probably changes too. A test should call each arity (1, 2 and 3 arguments) and check that a non-boolean result comes back intact and that failure still returns false.